An arc comparison fails to treat the arc a host line was drawn from as equal to the same arc once it lies on the line's sketch plane. The only difference is elevation, yet matching arc legs are reported as different. Plan-view matching is what's wanted, the same way straight line legs are now compared, so that arcs and lines behave consistently.

Right now BaseArc.IsEqual compares StartPnt, EndPnt and RadiusPnt with the point type's own IsEqual. That IsEqual probably includes z, so an arc drawn on a sketch plane at one elevation won't match the leg it came from at another elevation. Eps_Line.IsEqual is moving to EPShared.eplGeoE_ArePntsDuplicates2D with RevitDefines.EPC_TOL_POINTS. The arc should use the same comparison for all three points, or a chain mixing lines and arcs will match only half its legs. I'm leaving the Radius and Delta checks via RevitDefines.EQ and the Direction equality as they are, since none of them depend on elevation. I'm also updating the doc comment to say "in plan" and point to Eps_Line.IsEqual.

One edge case is a full circle where the start and end coincide, which RevitArc now builds as a whole circle. IsEqual still compares those points pairwise, so that case is fine. A test should draw a host line through points at one height, place it on a plane at another height, and confirm that the arc legs match without an error dialog.